Three things are off in the game screen. The dragon's particles never start when a level begins. Resuming from pause still hides the banner through the old ad manager rather than VMAX, which the rest of the screen now uses. New players see zero power-ups and should start with five of each.

In the level-start routine, GameHandler ends by hiding the VMAX banner, and nothing starts the dragon's particles. I will call DragonParticles.Instance.StartDragonparticles there. I guard it with a check on Instance because probably not every level has a dragon in its scene. The resume action still calls MyAdManager.Instace.HideBanner. The other banner calls go through VMAXAll.Instance, so I switch this one to VMAXAll too, and the pause and resume flow then uses a single ad path.

The power-up counters read PlayerPrefs "P" plus the index with a default of 0. I change that default to 5. This only affects players who have never stored the key, so anyone with a saved 0 keeps 0. Any other code that reads or decrements these keys with its own default would disagree with the displayed count, so I need to check those reads and probably change their defaults as well. A test should start from empty prefs and expect "5" in both PowerUpCounters and PowerUpCounters2. It should also check that a stored value still wins over the default.